The event editor control has some muddled code and comments. The service-trigger setter wraps its value in needless parentheses. A comment on the property-change notifier says "current" where it means "handler". A comment elsewhere wrongly claims the event must also implement ITypeString. These should read correctly so maintainers are not misled.

In the setter that compares value against EventServiceTrigger, the assignment to Service wraps value in three sets of parentheses. That does nothing and makes an already dense one-line statement harder to read. I simplify it to a plain value and leave the rest alone. The TriggerAction assignment and the SetChanged calls for EventActionTxtBlck and EventServiceTrigger keep their current order and behaviour. In SetChanged, the comment explains that a handler removed on another thread between the null check on mPropertyChanged and the call can still be invoked once. The word "current" there is a typo for "handler", so I fix the word without touching the check.

The matching comment in the other control says data must implement both IEvent and ITypeString. The code only casts to IEvent, so I narrow the comment to match. Nothing changes at runtime. Tests only need to confirm that setting the service still raises the same notifications.